When rows are read back into model objects, any property whose type is a class, such as a nested object or a list, stays empty. These columns are stored as JSON text. Reading should restore such properties from that text, so saved objects come back whole and nothing is silently dropped.

The mapping loop skips null and blank strings. It then sets each property either through Enum.Parse or through Convert.ChangeType with the invariant culture. For a class-typed property, the stored value arrives as a string, and ChangeType can't turn a string into an arbitrary object. It throws InvalidCastException, the filter swallows it, and the property stays at its default. Because the write side stores object columns as JSON text, the fix on the read side is to deserialize. When the value is a string and the target type is a class, I'll call Newtonsoft's JsonConvert.DeserializeObject with the property type. I add JsonException to the catch filter so malformed text is skipped like the other conversion errors.

One edge case needs care. string itself is a class, so a string property would also go through the JSON branch, and plain text that isn't valid JSON would probably fail there and be dropped. I need to check whether string properties are excluded earlier in the loop; if not, this condition must exclude string. A test should round-trip an object holding a nested class, check a plain string property survives, and check that bad JSON leaves the default value.